On the main form, the default names for the temperature registers at 15h–18h get in the way of the register boxes next to them. On Mono the layout goes wrong. The temperature block should be labelled under one name so that nothing covers the controls and the columns line up.

Right now the defaults module names four temperature registers one by one: TEMPCTL at 15h, TEMPOFS at 16h, TEMPCTL2 at 17h and TEMP at 18h. From 16h on, the labels stand beside the first column of boxes, so any text there covers them. I will keep just one label, TEMP, at 15h, where there is room. I will add a comment saying the block runs from 15h to 18h, with the offset at 16h and the raw reading at 18h, so the missing names don't look like an oversight. Giving shorter names to 16h–18h would still crowd the boxes, so leaving them unnamed is cleaner.

The layout code in frmMain builds the columns from label widths. On Mono an AutoSize label is only sized once it has a parent, so before the column check on MaxTop I will set each label's Width to its PreferredWidth. A test should check that 15h reads TEMP, that 16h–18h fall back to their plain hex labels, and that no label overlaps a box on Mono.